When the projection code switches to a TerrainSplat whose Start has already run, it treats that instance as not started. Bind then waits for a Start that never comes, so slots are never projected. Returning to an already-started TerrainSplat should let projection continue.

Today the Start postfix on TerrainSplat sets Owner and Started. When the reset path sees a different live TerrainSplat, it makes that the Owner, clears ProjectedSlots and Projected, and sets Started to false. The comment there says Bind waits until the Start postfix has run. That holds for a brand-new instance, but not when the "different" instance is one whose Start already ran. That happens if ownership moves away from it and later comes back. Its Start will not fire again, so Started stays false and Bind stalls for good.

The flag alone can't tell a fresh instance from one that has already started. Rather than assuming false on every owner change, I keep a reference to the instance the postfix last saw and derive Started by reference-equality with live. Projected and ProjectedSlots still reset, because the new owner's painted state is unknown. One limit remains: only the most recently started instance is remembered. If two instances start one after the other, returning to the earlier one still reads as not started. A test should start A, switch to B, then go back to A and check that Bind proceeds. It should also check that a never-started B still waits.